The MainMenu tests and the hub list tests each carry their own copy of the same server setup: sign up a "manager" user, then call game_InitialiseUser with a badge, kit and captain. New Facebook tests need that same account setup, sometimes under a different team name. Setting up a fresh team should work one way from any GameTest, and each suite should stop keeping its own copy in step with the server's expectations.

Right now StartWithNewTeam in MainMenuTests calls Prepare, signs up a "manager"/"manager" ParseUser, and calls game_InitialiseUser with the "Rovers" team name and fixed badge, kit, captain and migrationVersion payloads. It reads the team out of the result only to get its ObjectId, so it can optionally overwrite coins in ParseServerStore before Start. HubListsTests' NewTeam has the same block with "Hub Testers" and stores the id in m_teamID. The Facebook tests about to be written need that account too.

I'll move the block into the GameTest base as a protected CreateTeam that takes an optional team name, defaulting to "Rovers", runs Prepare itself, and returns the team's ObjectId. The id is the only thing callers use, so returning a string beats handing back the result dictionary. StartWithNewTeam then keeps only the coins override, with coins >= 0 still the condition and the returned id as objectId. Start and the "wait 1" stay where they are. GameTest will need the System.Collections.Generic, Parse and UnityEngine usings. The existing MainMenu and hub list tests pin down that behaviour is unchanged. The coins override matters most, since it now depends on the returned id matching the stored Team.